In the UltraWebListbar control, several methods use local variable and parameter names that are confusing or that shadow each other. In the selected-index restore logic, `group` holds an integer index while `grp` holds the actual Group. The address helpers take a parameter named `grp` or `itm` even though it is an address string. In the template-instantiation code, a TemplateGroup container is named `group` or `allgroup`. I want these names to say what they hold, with no change in behavior, so the code is easier to read and safe to maintain.

Right now the block that restores the selection from the split `selectedIndex` array parses two shorts into locals called `group` and `item`. It then fetches `Groups[group]` into a local called `grp` and uses `grp.Items[item]`. So a variable named `group` is an int, and the real Group object has the abbreviated name. Anyone reading `SelectedGroup = group` would reasonably think a Group object is being assigned, when it is an index. This is a readability trap rather than a bug, but this control mixes indices and objects everywhere, so the names should carry that distinction.

I'll rename the integers to `groupIndex` and `itemIndex` and let the Group object take the name `group`. The checks stay exactly as they are: a negative index on either side, a group index at or past `Groups.Count`, or an item index at or past `group.Items.Count` all return early. The `postChangeSelectedGroup == default(PostChange)` guard still controls whether `SelectedGroup` is set from the index. The try/catch blocks around `Convert.ToInt16` are left alone. They swallow ArgumentException and FormatException and leave the value at -1, which the bounds check then rejects.

`GroupFromAddress` and `ItemFromAddress` take a string that is split on underscores. Their parameters are named `grp` and `itm`, which suggests objects. I'll rename both to `address`, matching the summary text that already calls it an address string, and update the `<param>` doc tags so the XML docs stay in sync. These methods are private, so parameter names can't break callers, and C# named-argument usage inside this file would be the only risk. I should grep for `grp:` or `itm:` to be sure. `ItemFromAddress` also has an internal local `grp`. I'll leave it, since it really is a Group and doesn't collide with anything.

In the two template paths, the one handling a single `group` and the loop over `this.Groups[i]`, the TemplateGroup instance is named `allgroup` and `group` respectively. In the loop, naming the container `group` is especially misleading because `this.Groups[i]` is the real group right beside it. I'll call them `templateContainer` and `container`. In the single-group method I can't reuse `group`, because that name is already the Group parameter, so a distinct name is required anyway. The duplicated `Controls.Add` in the HttpException catch is odd, but it's out of scope, and I'll only rename inside it.

The main edge case for a pure rename is capture. I must make sure every use of the old name in each scope is updated, and that the new name doesn't shadow a field or property. `group` in the selected-index block needs checking against any member named `group` in the class. If one exists, the local now shadows it, but the only uses are local ones I'm rewriting. `container` and `templateContainer` should be checked against existing members in the same way. Since C# reports a compile error for a local that conflicts with another local in an enclosing scope, a clean build covers most of this.

As for tests, behavior should be identical. A useful check is to restore a posted `selectedIndex` with a valid group and item and confirm that `SelectedGroup` and `SelectedItem` land correctly. I'd also cover an out-of-range item index, which should leave the selection untouched, and non-numeric input, which should also be ignored. For templates, rendering a templated group should still add the container to `Controls` and still trigger the UserControl child handling when `isUserControl` is set.